The data-access layer the oficina modules call has a changed surface. Named arguments for the parameter object and several other parameters now go by different names, and some options no longer exist. Because of this, calls such as ExecuteScalar with named parameter objects no longer compile. Every caller in this module needs to be brought in line so the project builds again, without changing any query's behaviour.

In this file, ObterInputsVisiveis, ObterAnoModelo and the chassis lookup each call DbContext.ExecuteScalar with a named `param:` argument that carries an anonymous object such as empresa, revenda, chassi or nroOs. The wrapper's ExecuteScalar now names that argument `parameters`, so these named calls fail to resolve. I could switch them to positional arguments, but keeping the name is clearer and matches how the sibling modules handle their Execute and ExecuteScalar calls. So I am renaming `param:` to `parameters:` and leaving everything else alone. The SQL text, the anonymous objects and the `nroOs.GetValueOrDefault()` mapping of null to 0 all stay exactly as they are.

Other modules need matching fixes for the same reason. Some drop `manterAberta` and `mapComAlias`. Some stop wrapping the insert text in `SqlCommand`. Some rename GravaLogAlteracao's `utlEmpresa`/`utlRevenda`. I still need to look for any remaining `param:` callers across the project. A test should check that each query still binds its parameters: a nonzero count still means industrialisation is shown, the model year still comes back for a known chassis, and a missing order still gives a null chassis.